When a folder is hashed, a file whose name contains a comma breaks the generated checksum CSV. The name spills into extra columns, so the size and hash no longer line up. Each file name should stay in a single column, including names containing quotes.

Right now each row of the checksum CSV is built by string interpolation as the file name, the length, then the joined hash results, all separated by ", ". The name goes in raw, so "a,b.txt" becomes two fields and every later column shifts. A name with a double quote would confuse any reader that treats quotes as field delimiters. I'll follow the usual CSV convention. When the name contains a comma or a quote, I wrap it in double quotes and double any quotes inside it. Ordinary names are written exactly as before, so existing outputs don't change for them. I'm not quoting the length or the hashes because they can't contain those characters.

The test should build a temporary folder holding a name with a comma plus a subfolder with a plain name. It should run the folder walk (HashAndDescendToDir, invoked through reflection because the public entry point touches the WPF Application). Then it checks that the first file row, index 2 in each checksum.csv, is "\"a,b.txt\", 3, <sha1>" in the top folder and "c.txt, 3, <sha1>" in the subfolder.